In the village market, which product slots are locked depends on dictionary enumeration order, not on the ordered product list. With fewer unlocked slots than products, the wrong products can end up locked. Slots should unlock the first products in list order, so the displayed order stays consistent.

The slot-locking loop walks `m_dicMarketProducts` directly, increments `slotIndex`, and locks every product once `slotIndex >= nSlot`. Dictionary enumeration order is not a meaningful ordering. So with `nSlot` of 2 and four products, the two that stay unlocked are whichever the dictionary happens to yield first. The existing comment even admits this. The ordered list `lsMarketProducts` is already in scope, so the fix is to iterate it instead. For each entry I look up the matching component via `m_dicMarketProducts[kEntity.worldMarketPrdGuid.Value]`. I chose this over sorting the dictionary or rebuilding a new structure because it reuses the existing lookup and ordering without extra allocation.

Edge case: every entry in `lsMarketProducts` must have a key in the dictionary, or the indexer throws. I'll check how both collections are populated to confirm they stay in sync. A test should use nSlot 2 with four ordered products and assert that exactly the first two in list order are unlocked and the last two locked. I'll update the comment to match.